The sync host keeps a recent-activity list and saves it to disk, but after a restart the list starts out empty, so the history a user saw before closing the program is lost. On start, the saved activity should come back, newest first, capped at the usual length. A missing or damaged file should give an empty list, not a crash.

SyncHost already has a SaveActivity that writes the in-memory _activity list to ActivityFile and ignores IOException. Nothing reads that file back, so the saved list is never used. I'll add a reader beside it. It takes the same lock on _activity and clears the list first. If ActivityFile is set and exists, it deserializes a List<SyncActivity> and adds at most ActivityKept entries. Trimming to ActivityKept covers a file written when the cap was larger. The order on disk is kept as it is, which I'm assuming is newest first, the order SaveActivity writes.

Failures should leave the list empty and not throw: a missing file, an IOException, an UnauthorizedAccessException, or a JsonException from a truncated or hand-edited file. A null result from the deserializer is skipped. I still need to call this from startup, probably wherever LoadSettings is called. A test should save activity, make a new host, and check the same entries come back in order. It should also check that a corrupt file gives an empty list.